After tapping a crafting station while the inventory menu is already open (for example on the Level tab), the menu closes. The next time the player opens the inventory normally, the "Hand Crafting" panel lists that station's recipes. It should show the hand recipes again.

Today `ShowCrafting` always sets `currentList` to the station's list and then calls `ToggleInventoryCustomCrafting(title)`. When the HUD menu is already active, that toggle only closes the menu. The station list stays in `currentList` anyway. The next plain inventory open then renders it under the "Hand Crafting" title. The simplest fix sits at the one place the list is chosen: if `hud.MenuActive` is true, pick `handCraftList`, since this call is really a close. I also want the summary comment to say that a call with the menu open only closes it.

The existing test closes and reopens the inventory and checks that `craft.Recipes` is empty. That checks state, not the rendered panel, and it never covers the open-menu tap. I'll extend it. It opens the menu, switches to `InventoryMenu.Level`, waits, and taps the table with `Hud.Attack` down and up. Then it reopens the inventory and asserts that the last screen output after "Hand Crafting" contains no `Crafting.Recipe`. Visiting the Level tab probably needs prefab rows with a `CanvasGroup`. So the host should probably add one at any prefab root generically, replacing the per-prefab setup for storage slots and quest rows.